In the point table, raising a team's W or L by one is often refused with the "Total match (M) must be greater or equal to…" message, even when W+L still fits within M. The check should only refuse when W+L would actually exceed M, and still apply fully when D or M is edited.

FpSpread_EditChange takes M, W, L and D from columns 5 to 8 of the row and cancels the edit whenever M is less than W+L+D. D is the formula M-W-L. While W or L is being typed, D still holds its old value, which was computed from the old W and L. So raising W by one within the matches counts that extra match twice: once in the new W and once in the stale D. A row that has draws then trips the check at once. I leave D out of the sum when the edited column is 6 or 7. W+L against M is the real limit there, and D follows from them afterwards. When columns 5 or 8 are edited, D still counts.

The early return on non-numeric text stays as it is. A test should pick a row with draws and check three things. Raising W and raising L each show no message. Raising D is refused. Setting W so that W+L goes past M is still refused with the same message.